Server IDs recorded for an account are matched by substring, so an ID like "1" counts as present when only "12" or "21" is stored. This makes the login record skip saving a new server and wrongly reports an account as having played on it. Matching should be by exact server ID.

In AccountConfig, the stored server list looks like "{id,id,...}". When writing, the code splits on the braces and checks temp[1].Contains(currentServerID) before appending. Later, the lookup checks m_cells[i, 1].Contains(currentServerID) for the current account. Both are plain substring tests, so a short ID inside a longer one gives a false match. Then the new server is never appended, and the lookup returns true for a server the account never used.

I'll keep the storage format and compare whole tokens instead. When writing, I split temp[1] on commas and use System.Array.IndexOf. When reading, the cell still holds the braces, so I split on '{', '}' and ',' together. Empty tokens from the braces can't equal a real ID, so they are harmless. A regex or delimiter-padding trick would also work, but splitting is clearer. Tests should cover "1" against "{12}" and "{21}" (no match, and appended on write), an exact match anywhere in the list, and that no duplicate gets appended.